The test helper that answers dialogs during UI tests cannot drive the reservation wizard. Callers must pass a fragment of a button's caption, which ties every test to whatever a dialog's button happens to say. Also, a handler that fills a modal form and presses its buttons runs inside the helper's own timer tick, so any message box it raises in turn may not get answered. Tests should name the answer as a dialog result, and a handler should be free to open further dialogs.

Today `AnswerDialogs` takes the answer as a string. `ClickButton` walks the form's private instance fields by reflection, clicks the first `Button` whose text contains that string, and closes the form if none matches. A caller's `handler` for other modal forms is called directly inside the timer's tick. For the reservation tests, the handler fills both wizard pages and presses `NextBtn`. That may probably raise a message box or keep the wizard open, and any such nested modal loop would start from within the tick. I want the tick to return first, so the handler goes through `objForm.BeginInvoke`. The timer then stays free to answer whatever the handler opens, while the form is still marked as handled once.

I make the answer a `DialogResult`. I look for buttons among the form's `Controls` and compare their text, with the `&` mnemonic stripped, to the result's name. If none matches, I click the first button, so a box with a single OK button is answered whatever is asked. I choose this over closing the form because closing skips the button's own result. One limit: only top-level buttons are searched, and a form without any would make `First` throw. Existing callers that pass strings have to switch to a `DialogResult`, and I still need to check them all.

A test should add a one-off and a weekly reservation through the wizard with `DialogResult.OK`. It should then check the list rows, and that `mlstSeen` records any message boxes that appear.